Several things in the canvas class misbehave. When a page is deleted and its image is reused by two or more later images, the later reusers can end up pointing at the wrong picture, so a surviving page shows the wrong image. Setting the cursor's X position stops a later top margin change from moving the cursor vertically. Printing with a progress window fails when there is no owning form. If printing throws, the form stays disabled and the progress window stays open. Redrawing also leaks a brush each time. Each of these should behave correctly.

Image deletion is the most visible problem. When an owning image is removed, the loop over later entries hands its bitmap, crc, cache and bshow to the first entry whose refer points at the removed item. It then records that entry's index as `refer = j`, and the other referrers are pointed at it. But those indices are used after the removal, and removing one entry shifts everything past it down by one. So the new owner actually sits at `j - 1`, and with `j` a second referrer is redirected one slot too far, onto whatever comes next, such as a different picture. Recording `j - 1` lines it up with the existing rule that references past the removed index drop by one. A test should build pages where one red image is reused twice with a blue image in between, delete the owner's page, and check that the last page still draws red.

For the X setter, `state.cursor.home` is a bitmask. Clearing it entirely also throws away the Y home bit, and that bit is what lets a later top margin change carry the cursor down. I want to drop only the X part, so I mask with `&= 2` and keep the Y bit.

In printing, `active` can be null when there is no active form. The code sets `active.Enabled` both before and after printing without checking for null, so it fails. I guard both places. I also wrap `thread.Print()` in try/finally so that an exception still re-enables and activates the form and hides and disposes the progress window. I considered catching and swallowing the exception, but the caller should still see the failure. The cleanup just has to happen either way.

The draw routine fills the background with `new SolidBrush(Color.White)` and never disposes it. The stock `Brushes.White` gives the same fill with no allocation and nothing to dispose, which fits the other dispose fixes going in alongside this.